Filter or search conditions on properties of type string array are not saved and restored correctly. The generic type-converter path does not round-trip a string[] value, so after reloading, the condition's value is lost or wrong. Such conditions should persist and reload with their values intact.

When a condition is serialized, DateTime values get special handling and are formatted with the "G" pattern, which still depends on the current culture. Every other type falls through to TypeDescriptor.GetConverter on m_vProperty.PropertyType. For string[] that converter probably gives a type-name string or nothing useful instead of the contents. On load, the deserialization chain only covers specific scalar types such as uint, so a string[] condition never gets its m_vValue rebuilt. I'll add a string[] branch on both sides. On save it uses the existing GetConditionValueAsString, which presumably already joins the elements with commas for display. On load it splits on ','.

Edge case: an empty or null stored value has to become an empty array, not an array holding one empty string. Elements that contain commas cannot round-trip with this format. I should check that GetConditionValueAsString really joins with a plain comma and no spaces. A test should save and reload a multi-element array, an empty array, and a single element, and check that each comes back equal.